The command-line host cannot move a UI slider the way a player would. Tests have to set a slider's value directly and then fire the handler by hand, so they never check that dragging a slider actually changes the volume or the tilt sensitivity. Also, the first scene loaded at startup should get its first frame before any command is read.

Right now Command runs a line, and if Engine.LoadedAt equals Engine.FrameCount, meaning the last frame loaded a scene, it runs one more frame. Main only calls Engine.Run(1) once after Start. If that frame loads a scene, the scene's first frame has not run by the time the first command is read. I'm moving the check into a small RunToFirstFrame helper and calling it both after startup and after each command, so the two paths can't drift apart. For sliders, the other half is in the options setup: volumeController and sensitivitySlider now send onValueChanged to ChangeAudioVolume and OnTiltSensitivityChange, like a real scene would.

The host also needs a "slide <name> <value>" command. It finds the object, sets its Slider value, and runs a frame, which matches how "tilt" runs a frame. Setting value fires onValueChanged, so the wired handlers run on their own. The options test should slide sensitivitySlider to 0.8 and assert that PlayerPrefs "accSensitivity" equals 0.8, instead of clicking the handler. The volume test can drop its manual ChangeAudioVolume click.